Main ventilation lines are now measured by the lengths of their parts, so a tee's connection points and the length from one of its ends to another have to be right. Nothing checks that today. Wanted: confidence that a tee's length is measured along the path through its intersection, not straight between its ends. Its branch point has to sit where the branch angle turns it. A family with no point provider must report no length rather than a made-up one. Wrong values here would quietly distort main-line lengths.

The ventilation tests cover the resistance-coefficient calculators, including a tee case where TryCalculate returns false, but nothing covers how equipment connection points and lengths are worked out. The reactors probably join calculated trees through point providers and measure main lines by the lengths they report. So a tee that measures its trunk-end-to-branch length as a chord, or that ignores its branch angle, would go unnoticed until a line length came out wrong.

I'll build the providers the way consumers see them: a ConcurrentEquipmentConnectionPointsProvider over the linear and tee point providers, rather than calling the tee provider alone. That also lets me check the fallback. A Bend is handled by neither provider, so TryGetLength for it should return false instead of throwing or returning zero. For the tee, I use the existing Tee() helper with the identity transform. I assert that the length from TrunkEndPoint to FirstBranchPoint is 0.8 m. That is probably the trunk end back to the intersection plus the branch length, which a straight line between the two points would not give. I also assert that the FirstBranchPoint position is (0.5, 0.3), so the branch is turned off the trunk by the tee's angle and starts at its intersection distance. I round the coordinates to six places so floating-point noise from the rotation doesn't break the comparison.

The file needs the Eldeza.EquipmentConnectionPoints and Eldeza.Ventilation.PointProviders namespaces. The exact tee dimensions behind 0.8 and (0.5, 0.3) come from the Tee() helper, so I should check them there before trusting the expected numbers.